The boss's items cannot be loaded through the item-ID prefab table, because the table ends at the jug. The boss log and the final barrel should resolve by their item IDs like every other item, so boss encounters can spawn them. Separately, the reason a tossed animal's zone setup has no simple failure fade is undocumented, and someone may add one and break animal playback.

Names is indexed by itemID, and the loader maps each entry to a prefab under "GameScene/" with Resources.Load. The array currently stops at "Jug" (22), so any ID past that has no entry. The boss uses two more items, so I append "BossLog" and "FinalBarrel" at indices 23 and 24, in order, and update the index comment to say they belong to the boss (BossPrefabs). I'm not reordering or filling gaps, because the index is the ID, and shifting anything would silently remap existing items. I still need to confirm that the boss code really uses 23 and 24 and that prefabs with exactly those names exist under GameScene. Otherwise Resources.Load returns null and the cast hands back a null GameObject rather than failing loudly.

While I'm here, AnimalZones deserves a note. It sets failurePenalty = 1 and relies on the Inner zone ending the cut. Adding SimpleFailure looks like the obvious consistency fix, but its fade would pull the animal out of its group while InteractionController's animal playback still needs its tosser. I'm documenting that instead of changing behavior. A test should check that indices 23 and 24 load non-null prefabs and that the earlier IDs still resolve to the same names.